The arb calculator tests cover A18 but say nothing about A19, which is A18 with its first and third bets in reverse order. A19 should give the same ROI as A18, with the stakes in swapped order. A test should hold this so the two cannot drift apart.

The existing fixture already checks DisplayStake and DisplayProfit for a three-way arb, and A18 is a type that gets calculated from three odds. A19 is meant to mirror A18: the first and third bets swap going into the calculation and swap back coming out. Nothing pins that symmetry down today. If someone touches the reordering for A19, the ROI or the stake order could quietly differ from A18 and no test would catch it.

I'll add a test that builds A18 from 2.6, 3.4, 3.6 and A19 from the same odds reversed. It asserts A18's ROI is 16.40 and that A19's ROI equals it. It also checks A18's rounded stakes of 45, 23, 32 and A19's of 32, 23, 45. Pinning A18 to literal values, not only comparing the two types, stops both from drifting together. The middle stake staying put checks that only the outer bets swap. No production code needs to change. This only documents behaviour.